The property accessor in the Mosel value-access code stores its PropertyInfo in a member called "fld", as if it were a field. This misleads anyone reading or maintaining the accessor chain. The wanted outcome is a name that says it holds a property, with behaviour unchanged.

ValueAccessor_Property holds a PropertyInfo but names both the member and the constructor parameter "fld". The name was probably copied from a field accessor. In GetValue it reads the property through that member and then either returns the result or passes it on to next. In SetValue, when next is set, it reads the member value, lets next modify it, and writes it back through the setter if PropertyType is a value type. Otherwise it sets the value directly. Every one of those uses says "fld" while working with a property, which makes the struct write-back logic harder to follow.

I am renaming the member and the parameter to "prop" and updating each reference. I am not changing the logic, including the null check and the write-back condition. The member is private, so nothing outside the class can depend on its name, and the constructor's callers pass the value by position. No new test is needed. The existing tests for getting and setting nested struct properties should pass exactly as before.